The best-lap helper on the ranking mediator, and its twin on the main panel mediator, is named as if it returns a list. It actually returns a single best lap time as an int. Rename it so callers and tests read correctly, with no change in behaviour.

In RankingBG_Mediator, GetBestRingList takes the player's list of crossing-time strings and returns an int, the best lap. The Rule comment in the tests describes that as the shortest gap between successive crossings, or 0 with fewer than two crossings. The name suggests it returns a list, which is misleading wherever it is called. One example is the loop in the ranking display that assigns its result to bestRingTime on every pass. I am renaming it to GetBestRingTime and leaving the body alone. The loop that calls it repeatedly with the same argument is odd, but changing it is outside a rename.

MainPanel_Mediator has its own public method with the same name and the same purpose, so I rename that one and its caller too. That keeps the two mediators consistent. The race test calls the method directly, so it must use the new name. The shop test and the Rule comments that mention the old name also need updating. The existing assertions already pin down the behaviour: 0 for empty or single-entry lists, 2000 for two crossings, and minimum gaps of 1500, 1000, 700 and 900 for the longer inputs. Those should pass unchanged. Any other references across the project still need a search.